Two spots in the updater code break the file's own naming style. In the manifest rollback check, a Version local is named as if it were the manifest itself, next to a sibling that is clearly named as a version. In the chunk-joining block, two stream locals use snake_case instead of the camelCase used elsewhere. Rename them so the code reads consistently, with no change in behaviour.

In the hash-mismatch branch, the code parses manifest.version into a Version local called currentManifest and freshManifest.version into freshManifestVersion. It then refuses the fresh manifest if it is older. The name currentManifest reads like a manifest object, not a version, and it sits right beside manifest and freshManifest, so the comparison freshManifestVersion < currentManifest is easy to misread. I'll rename it currentManifestVersion to match its sibling. In the block that joins the parts, output_stream and part_stream are the only snake_case locals nearby; the other names, such as partsDir and chunk, are camelCase. They become outputStream and partStream.

This is a pure rename of method-local variables. The out targets, the comparison, the exception message, FileMode.Create and FileShare.None, the manifest-order loop over package.chunks, and the CopyTo call all stay the same. Because these are locals, nothing outside the two methods can refer to them. The only risk is missing one use, and the compiler would catch that. I'm not adding new tests. The existing behaviour worth keeping is that an older fresh manifest still throws InvalidDataException and that the joined parts still come out in manifest order.